Two group-assignment methods in the Bridelor namespace return bare integers 0 through 13 to pick a group for a fluid: counted cells, bulk cells, backfill cells, and surfactant-free, SF-star or standard fluids, each with backfill-first and backfill-last variants. Nothing in the code says what each number means, so the methods are hard to read and easy to break when a group is added or moved. Each return should say by name which group it picks. The integers the methods return must stay exactly the same, because callers depend on them.

Both methods follow the same steps. For a cell fluid, backfill returns 4 and a bulk cell class returns 3. Otherwise the result comes from Device.CassetteFamilyFromCellClass: CellsCounted1 and the default give 0, CellsCounted2 gives 1, and CellsCounted3 gives 2. For other fluids the result depends on the backfill order. Under BackfillOrders.First, a backfill returns 5, 6 or 7 for surfactant-free with YUKON_SF_CASSETTES enabled, surfactant-free without it, and standard, and a non-backfill returns 8, 9 or 10 for the same three cases. Under BackfillOrders.Last the backfill values are 11, 12 and 13, and the non-backfill values are again 8, 9 and 10. The default order always returns 8, 9 or 10. The only difference between the two methods is that the second also requires IsSF before it treats a fluid as surfactant-free.

The trouble is that these integers carry meaning only by convention. Someone reading "return IsBackfill ? 12 : 9" cannot tell that 12 means SF-star backfill-last and 9 means plain SF-star without working out the whole table. Because the logic is written twice, a wrong number in one copy would not stand out. Named values make each branch check itself: the name in a return should match the condition that leads to it.

I'll use the GROUP enumeration with a member for each slot: CELL_COUNTED1/2/3, CELL_BULK, CELL_BACKFILL, FLUID_SF, FLUID_SF_STAR and FLUID_STD, plus the _BACKFILL_FIRST and _BACKFILL_LAST variants of those three fluid groups. Each return casts to int. I am leaving the methods' return type as int and not changing it to GROUP. Changing the type would affect every caller and anything that stores, compares or indexes by the number. An explicit cast keeps the public contract as it is and only makes the bodies readable. I am also not merging the two near-identical methods. That would be a separate refactor, and it would need care around the IsSF condition in the second one.

The main risk is a member value that differs from the literal it replaces. I need to check that GROUP declares exactly CELL_COUNTED1=0, CELL_COUNTED2=1, CELL_COUNTED3=2, CELL_BULK=3, CELL_BACKFILL=4, FLUID_SF_BACKFILL_FIRST=5, FLUID_SF_STAR_BACKFILL_FIRST=6, FLUID_STD_BACKFILL_FIRST=7, FLUID_SF=8, FLUID_SF_STAR=9, FLUID_STD=10, FLUID_SF_BACKFILL_LAST=11, FLUID_SF_STAR_BACKFILL_LAST=12 and FLUID_STD_BACKFILL_LAST=13. The safest form uses explicit values, not implicit ordering. The order 5–7 before 8–10 before 11–13 probably matters for sorting: backfill-first groups come before ordinary fluids and backfill-last groups come after them. Naming must not disturb that.

Both copies need the same substitutions so they stay parallel. I also want to check whether other places in the project compare against these raw numbers, for example sorters or group labels. Those would probably benefit from the same names, but they are outside this change.

A test should cover every path in both methods and check the exact integer returned: each cassette family for counted cells with the default path falling to 0, bulk cells, backfill cells, and every combination of backfill order (First, Last, default), IsBackfill, surfactant-free class, and YUKON_SF_CASSETTES on or off. For the second method it should also cover IsSF false, which sends surfactant-free fluids to the standard groups. The expected values should be the literal numbers above, so the test catches any drift in the enum values, not just confirm that the names match themselves.